Deleting a map still clears its identifying columns, filters and profile permissions with hand-written SQL of its own. That is a second copy of cleanup that the save path already handles through the helper classes, so the two can drift apart. Deleting a map should remove those dependent rows the same way saving replaces them. Views and the map row itself should still go as they do now.

Right now `delete()` opens one connection and runs a single batch. It deletes from Tbl_Mapas_Colunas_Identificadoras, Tbl_Mapas_Filtros and Tbl_Mapas_Perfis by `intIdMapa = @Id`, then the views by family and name, then the listing row. The first three tables hold rows that `grava` also maintains. `grava` replaces them through `ColunaIdentificadora`, `Filtro` and `Permissao`, so the table names and key column are duplicated here. I'll call `ColunaIdentificadora.EliminarColunas(_Id)`, `Filtro.EliminarFiltros(_Id)` and `Permissao.EliminarPermissoes(_Id)` before opening the connection. The SQL batch then only removes Tbl_Mapas_Vistas and Tbl_Mapas_Listagens.

The cost is atomicity. The helpers probably open their own connections, so if one fails, or if the final batch fails, some dependent rows may already be gone. The old single batch wasn't in an explicit transaction either, though. I still need to check whether those helpers throw or swallow errors, since they run outside the Try that sets `result`. A test should delete a map that has columns, filters, permissions and views, then confirm every related table is empty for that id and that `result` is true.